The crypto market order ticket validates with its own small set of checks: a minimum-size check and, on a sell, a check against the units held. These differ from the rules used for other crypto orders. Both checks are skipped when the order is entered as a value. Neither failure carries an error code that callers or tests can match. A crypto market order should be validated against the same limits as other crypto orders: limit price, quantity and value. A too-small order should be refused with the same identifiable error as elsewhere.

Today CryptoValidatorFactory.Create builds an InlineValidator with two Quantity rules. One checks Market.SatisfiesMinimumQuantityForOrder. The other, for sells only, checks that Quantity does not exceed AvailableQuantity. Both rules are skipped when the segment is NotionalValue. Their messages come from the "QuantityErrorTooLow" and "QuantityErrorTooHigh" localization keys, and no error code is set. So the market order bypasses the shared crypto validator. It never checks value against funds, and its refusals cannot be told apart by code. I could add error codes to the inline rules, but then the two rule sets would keep drifting. Instead I want Create to return the shared CryptoMarketOrderValidator, built from the properties and the LocalizationProvider.

That validator needs more from ICryptoValidationProperties, so I am extending the interface. It gains limit price and its bounds, quantity in crypto units with minimum, maximum and whether the minimum is met, money equivalent and its maximum, and the stake summary price. The market order PO implements these. A market order has no limit price, so LimitPriceCrypto is null with bounds of zero and decimal.MaxValue. QuantityCrypto divides a notional value by the side's price. MoneyEquivalent multiplies units by that price. MinimumQuantity falls back to zero when WebMinSize is null. MaximumMoneyEquivalent is the available quantity. When the market has no price, StakeSummaryPrice is null, so the derived values become null. That makes MoneyEquivalent nullable, so the validator's truncation step must treat null as zero. I am also adding a small WithMessage overload that takes a parameterless function, which the shared validation code can use.

The test should set a sell order's quantity to half of WebMinSize and resolve IValidatorFactory<ICryptoValidationProperties>. It should then validate and assert exactly one error, with code "QuantityErrorValueTooSmall". Asserting a single error also shows that the value check does not fire at that size. The existing summary assertions follow.